On Mono, if a user adds a line to a grid, picks a value, and clicks a form button such as Guardar without leaving the row first, the new line is lost. Windows saves the row before the button's click runs. Mono should do the same, so entered data is not dropped.

When the focus leaves the grid because a button on the form is clicked, Windows validates the current row, so a pending new row is committed before the button's handler runs. Mono's DataGridView only ends the cell's edit at that moment and does not raise row validation then. A new line whose combo value was just picked therefore is not saved when Guardar reloads. Tab works because it moves off the row and triggers validation that way. I hook the control's own OnValidating in CCLDataGridView, which fires when focus leaves. If there is a CurrentCell, I build a DataGridViewCellCancelEventArgs for its column and row and call OnRowValidating. Any cancel it reports is copied into e before calling the base method. I use this rather than reworking each button, because every form that embeds the grid gets the fix in one place.

The case with no current cell is skipped. On Windows the row validation may now run twice, so row-validating handlers probably need to tolerate that, and I still need to check them. A test should open the outbound strategy form and save a header. It should then add a line, pick SST_LINE_ID in the editing combo, and move focus to Guardar and click it. After the reload, the grid should list exactly that one line.